In TestSetConstructor, the set built by copying mLhs is called `original`, and the array taken from mLhs is called `mLhsItems`. That gets the roles backwards and borrows the field prefix for a local. The test should read plainly, with names that say which set is the copy and which is the source.

The test builds a new Set<Int32> from mLhs and checks three things. Both sets hold the same items. The new set has the same Comparer object as mLhs. Adding 10 to the new set leaves mLhs unchanged. Yet the new set is named `original`, the opposite of what it is, and the comments already call it "the copy". The local `mLhsItems` also reuses the member-field prefix, so a local looks like a field. I'm renaming these to `copy`, `lhsItems` and `copyItems` so the code matches the comments.

This is only a rename. The assertions, the value 10 and the order of checks all stay as they are, so the test pins down the same behaviour as before. I'm not restructuring the test, because nothing is wrong with what it checks. The other renames going in alongside this are in separate code and don't affect this test.